Under Mono, the material, diameter (D) and width (B) drop-down lists in the segment parameter panel do not work. The material combo fails to show descriptions and IDs, and the D and B lists do not fill with the sections of the chosen material. The lists should show the materials, and the D and B lists should show the round and rectangular sections that belong to the current material. When the user picks another material, the D and B lists should refresh. This matters because section editing (for example, typing a diameter into the D field) depends on these lists and has to behave the same on Mono.

Today `BindMaterialList`, `BindDList` and `BindBList` all set `materialsDVM` (a DataViewManager) as the DataSource. They use dotted member paths such as "Material.Description" and "Material.Material_CutOutD.D". The idea is that the D and B lists follow the current material of the same BindingContext through the relation. Mono's ListControl does not resolve paths of that shape, so the combos come out empty or wrong. `ReBindHList` works differently. It takes a Material DataRowView, calls `CreateChildView("Material_CutOutBxH")`, applies a RowFilter and binds the resulting DataView with a plain "H" member. That style does work.

For the material list, I take the Material list from the CurrencyManager at `BindingContext[materialsDVM,"Material"]` and bind to it directly, with "Description" and "MaterialID" as members. I return the manager for that list object. I'm not rewriting the relation paths in some other form, because the child-view approach already works in `ReBindHList`. So I generalise that method with two optional parameters, a relation name and a display member, defaulting to "Material_CutOutBxH" and "H". Existing callers don't change. D and B then become calls with "Material_CutOutD"/"D" and "Material_CutOutBxH"/"B" and an empty filter. A small helper returns the current material row from the BindingContext entry for that same list. `HView` must still point only at the H view, so I assign it only when the member is "H". Otherwise binding D or B would overwrite the view that H filtering code probably relies on.

The drawback is that child views are snapshots of one parent row, so the lists no longer follow the material automatically. The form's `CMaterial_PositionChanged` handler is empty now. It has to rebind D and B, which means reassigning `cMD` and `cMBxH`. Any handlers that were attached to the old `cMD`/`cMBxH` managers need a look, since those managers are replaced on each position change. `ReBindHList` also casts that `Current` to DataRowView. It needs at least one material row to exist, which probably holds when the data loads.

Tests should check that typing a diameter into the D field sets the segment's `cutOut.D`, and that this propagates along a run of one section. They should also check that switching material refreshes the D and B lists. Tests share a single MainForm because of singletons, so the shared App helper has to reuse the form. It also needs to start a new system without prompting to save.